Tapping submit on the profile/address form while a previous submission is still running clears the busy flag. The second tap returns early, but the `finally` block still resets `IsBusy`. The in-flight request then loses its busy state, and a third tap can start a duplicate submission. Only the attempt that set the flag should clear it.

Inside the `ExecuteIfConnected` lambda, the handler checks `ViewModel.IsBusy` and returns early if it is already set. Otherwise it sets the flag and builds the header dictionary for the request. The `finally` block sets `IsBusy` to false unconditionally. A `return` inside the `try` still runs the `finally`, so a rejected second tap clears the flag that the first, still-running submission owns. The spinner disappears and the guard stops working. The same happens if the required-field validation fails or an exception is thrown before the busy flag is ever taken.

I'll track ownership with a local boolean. It is set right after `IsBusy = true`, and the `finally` only resets `IsBusy` when that local is true. Moving the reset out of the `finally` would miss the exception path, so the local flag is the simpler choice. A test should start a slow submission, tap again, and assert that `IsBusy` stays true until the first call completes.